The troops combine screen depends on the global main-content controller singleton to find the troops list and open it. It should instead use the controller that owns it, so the screen works under whichever controller hosts it and is less tied to global state.

Right now, in Awake, GUI_TownB_TroopsCombine calls GUI_TownB_MainContentController.instance to look up the GUI_TownB_TroopsList contents. Both the power-up and evolution button handlers also go through it to open GUIEnum.MainContents.TroopsList. Each handler first sets targetList.listType_ to powerUpSrcSelect or evolutionSrcSelect. The screen already derives from GUI_TownB_Contents, so the natural fix is to reach the owning controller through that base class rather than the static instance. I keep the button wiring and list-type logic exactly as they are and change only where the controller comes from.

The main edge case is timing. The base-class reference has to be set before this Awake runs, or getContents fails. I still need to check how and when the controller assigns it. Other screens, such as GUI_TownB_HelperInfo, still use the singleton; there I only tidy a broken-up getContents call onto one line. A test should confirm that each button sets the right listType_ and opens TroopsList through the owning controller.